The calculation report files the DG26 Sec. 3.11.4 effective-width equation at the same priority as routine steps. These results are sizing-relevant intermediates, so readers filtering the report by priority lose them. They should sit at the middle priority tier, consistent with related DG21 and DG26 equations.

This equation class builds its report entry in two branches, an if and an else. Both branches format theta_i, b_i, b_ep and Result with ToSmartString and cite "DG26 Sec. 3.11.4". Both currently register the entry with EQuationPriority.Normal. The effective width is an intermediate that feeds the governing checks, so it is worth more than Normal. I'm raising it to EQuationPriority.Medium in both branches. The value has to change in both places, otherwise the tag would depend on which branch runs.

I'm reusing the existing Medium member rather than adding a new tier, and the alternative of letting the report infer priority per clause would need wider redesign. The same retagging applies to the sibling DG26 3.11.3/3.11.4 and DG21 Sec. 4.11 weld and plate equations, which also move from Normal to Medium. The remaining classes still need a look for consistency. The formatting and the calculated value stay untouched. A test should assert that both branches produce an entry with Medium priority.